The step-binding code for finance workflows breaks when an identifier is blank. If `BindingBackActDef` is called with an empty `FINANCEPROINST_ID`, it builds a broken statement and the database throws. The same risk applies to the other lookups that take process and activity IDs. Callers should get an empty list of return-to steps instead of an error. For valid input, the existing results and their order must stay the same. The helpers should also hand IDs to the database as values rather than stitching them into the SQL text.

Today every query in this class is built by concatenating the raw ID strings straight into the SQL. This covers the PROINSTSETTING lookup by `ACTDEF_ID`/`PRODEF_ID` and the ActDef lookups that follow `T_ROUTE` forward or backward. It also covers the `T_APPLYAPPROVE` existence check inside both `BindingBackActDef` overloads. The values go in unquoted. That works only while each string is a well-formed number.

The failure I'm fixing is the blank case. With `_FINANCEPROINST_ID` set to "", the approve check becomes "WHERE FINANCEPROINST_ID =  AND APPROVE_TYPE = …". That is not valid SQL, so the call throws instead of just finding nothing. An empty `_ProDef_ID` or `_ActDef_ID` breaks the route queries in the same way. The cause is the same every time: the ID's text is part of the statement.

Rather than guard each call with emptiness checks, I'll move every one of these queries to named placeholders. Those are `:ACTDEF_ID`, `:PRODEF_ID`, `:FINANCEPROINST_ID` and `:APPROVE_TYPE`. I'll pass the values through the `FillCollection` and `ExecuteDataTable` overloads that take a `Dictionary<string, object>`. Guards would only cover the blank case, and I'd have to repeat them in eight places. Binding fixes the statement shape for any input, and it matches the colon-style placeholders the data layer appears to expect.

For `APPROVE_TYPE` I'll pass `ad.ActDef_ID` directly instead of calling `ToString()` on it, so the provider sees its real type. I also need to confirm that these overloads bind by name. `:PRODEF_ID` appears twice in the route queries, and positional binding would misalign the values.

There are a few edge cases. A blank `FINANCEPROINST_ID` now goes to the database as an empty value. I expect it to match no rows, probably because an empty string compares as NULL there, so the loop adds nothing and the table stays empty.

The `IN (:ACTDEF_ID)` clause needs a look. A single bind variable is one value, not a list. The recursive calls pass one ID from `ad.ActDef_ID.ToString()`, so they are fine. However, I should check whether any caller passes a comma-separated set of activity IDs into `BindingBackActDef`, because that would now be treated as one literal. The skip-over logic for Fork and Join steps, and the recursion through them, stays exactly as it is.

Both `BindingNextActDef`-style methods and both `BindingBackActDef` overloads (DataTable and `List<ListItemEx>`) share this pattern. I'll update all of them together so they can't drift apart.

The test should pin two things. First, the existing backward walk from 606 in process 600 with instance 7001 must still produce "604", "602", "601" in that order. That order proves the recursion through Fork and Join steps and the `ORDER BY` survive the change. Second, after clearing the table, the same call with an empty instance ID should return without throwing and leave `back.Rows` empty. That is the exact case that fails today.